OpenMaps still carries a Google-Maps-only branch that nothing seems to use: the one caller asks for any maps app. The unused restriction should go, so that the method simply opens whatever installed maps app handles the uri, or reports false when none can.

OpenMaps builds an ActionView intent for the uri. When googleMapsOnly is true, it pins the intent to the Google Maps package through a GoogleMapsPackage constant. It then checks QueryIntentActivities and returns false if the list is empty. The only caller probably passes false, so the package branch and the constant are dead weight. They also make the doc comment promise behaviour that nothing exercises. I'll drop the SetPackage branch and the constant, and reword the summary to say the one caller asks for any app. I'm keeping the googleMapsOnly parameter so the signature stays the same for that caller. Removing the parameter outright is cleaner, but it means touching the call site. I should confirm that no other caller passes true. After this change, a true value would silently stop restricting the intent.

The empty-resolution check still runs on the unpinned intent. That keeps the contract of returning false and opening nothing when no installed app handles the uri. A test should pin two things: OpenMaps returns false when the package manager resolves no activities, and the intent it starts carries no package even when googleMapsOnly is true.